The names in the squad code are misleading. In ControllerScript, two static arrays are named `getArrayOfPlayers` and `getNumberOfPlayers`. They look like methods, and they hide the fact that one holds player names and the other holds shirt numbers. The match-cleanup routine uses vague locals `player1`/`player2` for whole teams. The same kind of vague naming runs through the lineup, substitution and skills screens. I want these renamed to say what they hold, so the code reads clearly. Behaviour must not change.

ControllerScript keeps two public static string arrays. One holds fifteen player names and the other holds fifteen two-digit shirt numbers. Their names, `getArrayOfPlayers` and `getNumberOfPlayers`, read like accessor methods. The second one suggests a count instead of shirt numbers. In the Basket_Match cleanup, `player1` and `player2` each hold every object tagged "PlayerTeam1" or "OponentTeam", so they are really teams. I want `playerNames` and `shirtNumbers` for the arrays, and `playerTeam` and `opponentTeam` for the locals. The doc comment tying the two arrays together has to name the new field.

The arrays are public statics, so every reader has to be updated along with them. I'm fairly sure PlayerLineUpManager.teamLineUp copies both arrays, so its references and its local copies need new names too. I should search the whole project for any other users before I call it done. I'm not touching the tag strings: "OponentTeam" and "GoalKeeper_Oponent" are misspelled, but they must match the tags set in the scenes. Renaming the locals is the only change in the cleanup. The same pass covers the nearby vague names, such as `playerName` parameters that are really slot objects, the `someList` swap temporary, and the `num` constructor argument. I'm also dropping the redundant casts on calls that are already generic.

Nothing should behave differently. The array contents and order stay the same, and the cleanup still destroys the same tagged objects. A test, or a quick check in the editor, should confirm three things. The project compiles with no reference to the old names. The lineup still fills ten names and numbers in their current order. Leaving Basket_Match still removes both teams and the goalkeepers.